When a product lookup on the order request screen fails, for example because the server is unreachable, the loading dialog stays on screen and the user gets no feedback. The failure should close the loading indicator and show an error alert instead.

Right now the catch blocks in the InpRequest view model are empty or only call Console.WriteLine. LoadTaskConfiguration is async void, so no caller can see its exceptions, and the doc comment already admits that the loading state is left as it was when the failure happened. The lookup path behaves the same way. A network error leaves PageDialog's loading dialog up, and the user is stuck with nothing to read. The save path also catches conversion exceptions, for example from Convert.ToDecimal on the quantity or Convert.ToInt32 on the dates, without telling the user anything.

I considered making these methods awaitable, but callers bind to them as async void, so I'll handle the failure inside each catch. The two load catches will call PageDialog.HideLoading and then NoSuccessApi("No se pudo obtener los datos"). The save catch will alert exception.Message. The comments that describe silent swallowing then need rewording. For the test, I'll stop the server and enter a code. It should check that no "(loading:" marker remains on screen and that the "Error" alert with that message appears.